Offroad tire rolling sound is wrong at low speed. Below the tire's minimum speed the volume should fade from silence near standstill up to the configured minimum volume. Instead it climbs through the whole minimum-to-maximum range while the car is barely moving, so slow crawling sounds far too loud. The existing comment describes the intended fade, but the sound does not follow it.

Today the code computes one normalized factor, valueTemp, in two ways. Below tire.minSpeed it is the InverseLerp from offroadCutoutSpeed to minSpeed. Otherwise it is the InverseLerp from minSpeed to maxSpeed. Both branches then feed the same Lerp from minVolume to maxVolume. So in the low-speed branch the Volume parameter reads minVolume at the cutout speed, not zero, and it reaches maxVolume just as speed approaches minSpeed. At minSpeed it then drops back to minVolume, which is a discontinuity. The factor's meaning changes between branches, but the mapping to volume stays the same.

I'll compute the volume inside each branch. Below minSpeed it runs from 0 to minVolume, and above it from minVolume to maxVolume. The event then receives that value, so both ends meet at minVolume and the curve is continuous. Remapping the factor instead would tangle it with whatever else uses valueTemp. It probably also drives the skid event or pitch further down, and that needs a look so other parameters don't change unintentionally. A test should check that volume is 0 at or below offroadCutoutSpeed, minVolume at minSpeed, maxVolume at or above maxSpeed, and that the value is continuous across minSpeed.